In pass-and-play, a demoted player sees the league-change screen on top of the game-over screen. If they dismiss it and then press "View" on the game-over screen to look at the board, the top HUD stays hidden. "View" should always bring the HUD back and close the game-over screen, whatever opened it.

GameOverController opens the demotion screen, a DemotionController added through ScreenManager.AddScreen, when a player drops a league. The exit from that screen probably goes through a path that changes how the game-over screen and TopMenuController relate. So after "View", the top menu object can stay inactive. This stacked case is one that breaks. The likely cause is that screen stacking or restore logic assumes the game-over screen was reached directly. I still need to trace how DemotionController's Exit and GameOverController's View handle the HUD before I pick the fix. The StartTests now leave the profile tab with an Escape key release instead of calling menu.BackToGamesTab(). That hints the back/navigation handling in the menu is being reworked alongside this.

The regression test should mirror what GameOverController does. It starts a match, opens UI_DemotionScreen with NewLeague set to "Fluffy" and OldLeague to "Clever", and runs frames. It then presses Exit, then presses View on the game-over screen. The test must assert two things: no GameOverController remains, and TopMenuController.instance is active again.